When the corridor path search finds a second boundary in a direction it has already recorded, the stored entry it looks up does not always belong to that direction. The nearest boundary in each direction should be kept, so corridor widths come out right.

For each candidate boundary, the code checks whether ver1 (or ver2) is already in vers via JtXYZ.IsContains. If it is, it looks up the matching CorridorData in results with JtXYZ.IsVectorsEqual(x.Direction, ver, false). It then swaps that entry out when lineE.Length > dis, so a later boundary replaces the stored one only when it is strictly closer. The trouble is that the lookup's matching rule probably differs from the containment check. With the flag at false, FirstOrDefault can return an entry that is not the one IsContains matched. That may be the boundary on the opposite side, which then gets compared and removed. Or it may be nothing at all, and lineE.Length fails.

I am passing true in both the ver1 and ver2 branches so that the lookup uses the same notion of equality as the containment check. I still need to confirm what the third argument of IsVectorsEqual means and that IsContains uses that same rule. A test should use a path with boundaries on both sides, plus a closer boundary on one side. It should check that only that side's entry is replaced and that the other side's entry is left untouched.